The login screen and the company form build their database connection from whatever company code is typed. A code containing a ';', such as MERKEZ;2024, gets split: the part before the ';' is taken as the database and the rest is read as extra connection settings. So someone can end up in a different company than the one they named. The SQL-authentication branch also uses fixed placeholder credentials instead of the configured SQLUSER and SQLSIFRE. A company code should name exactly one database, whole, and SQL logins should use the configured account.

In both places where this form fills `baglanti.ConnectionString`, the server, `";database="` and `sirkettxt.Text` are glued into one string. For Windows mode, `";Integrated Security=true"` follows. Otherwise a literal user id and password follow. Anything in the company box that looks like connection-string syntax, a ';' or an '=', changes how the whole string parses. The database keyword then gets only the text before the ';'. The SQL branch is also wrong on its own terms, because its credentials are placeholders rather than the configured SQLUSER and SQLSIFRE.

I build the string with `SqlConnectionStringBuilder` and set `InitialCatalog` as a property. The builder quotes the value, so "MERKEZ;2024" reaches the server as a single database name. Escaping ';' by hand would mean getting the quoting rules right myself, so I let the builder do it. The server and integrated-security part stays as the base string, as it comes from settings. I trim the code so stray spaces around it don't become part of the name. UserID and Password go in as builder properties as well. The first site reads them through `INI.ReadIni("", "SQLUSER")`/`"SQLSIFRE"`, and the second through `ANAMENUForm.ayar_oku`. Each uses whatever settings reader that spot already has to hand; I'm not sure why both exist.

The main form's own connection gets the same builder treatment. Its transfer and central connections still concatenate `database_aktar` and `merkezdatabase` and need a look too. The test should write an ini with SIRKET=MERKEZ;2024 and Windows auth, then log in with a password. It should check that `ANAMENUForm.userid` stays empty and that the last message quotes "MERKEZ;2024" in full. That proves the code was never cut down to MERKEZ.